The vector redaction code uses `Object` as a using-alias for the PDF dictionary type. Anyone reading it expects `System.Object`, which makes the parser and comparison code misleading. The alias should say that it means a parsed PDF dictionary, and behaviour must not change.

Right now `VectorRedaction` is split across partial files, and each file aliases `Dictionary<string, object?>` as `Object`. The key-check file uses it in `Only`. The main file uses it in `Dict`, `Get`, the `Equal` switch, the `DataStream` record, and the parser's `new Object(StringComparer.Ordinal)`. A reader can't tell that name apart from `System.Object`, and an `Object x when b is Object y` pattern reads as if it matches anything. The main file also aliases `Stream` to `MemoryStream`, which hides `System.IO.Stream` the same way; that file should probably drop the alias, but it still needs a look for remaining uses.

I'll rename the alias to `PdfDict` in every partial file. I'm keeping an alias rather than spelling out the generic type, because the type is long and the short name appears all over. Using-aliases are per file, so each partial file has to change on its own. Any file I miss would probably still compile while keeping the confusing name. Nothing about behaviour changes, so the existing tests should pass unchanged. A test that runs `Only` and `Equal` on dictionaries can confirm that.